When I confirm a prompt or pick an action from an item's action menu, the bar returns to the results with the wrong row selected. The selection keeps the position of the prompt or menu row instead of landing on the item I asked about. The outcome should show that item selected again.

There are two places that return from a sub-view to the results by hand. After a confirmation prompt, the code sets `_mode` to `Mode.Results`, clears `_confirmGo`, makes `_input` editable and puts `_resultItems` back into `_items`. In the action-menu branch it does the same, except that it does not clear `_confirmGo`. Neither place touches the selection, so the results probably still use the index of the menu row or prompt. For an action like "none", which only refreshes the list, the wrong item then stays highlighted. `BackToResults` already exists and is the path used when there is nothing to confirm. I expect it restores the selection to the subject, but I need to check that it also does everything the hand-written code did, including clearing `_confirmGo`.

Routing both sites through `BackToResults` keeps one exit path instead of three copies that drift apart. The first site must still read `_input.Text` before the call, in case `BackToResults` resets the input. A test should open the action menu on an item whose row differs from the chosen menu row, pick an action, and check that the selection is the subject. A second test should do the same after a confirmation prompt.